In the shop dialog's item-button setup, the local variables holding the display name and the comment are called text and text2. These names say nothing about their contents, which makes it easy to swap them when passing them to shopItemButton.SetText. They should have names that say what they hold. Behaviour must stay exactly the same.

Right now the loop builds each shop button by taking itemProduct.name, or itemModel.name if that is empty, into text. It takes itemProduct.comment, or itemModel.comment if that is empty, into text2. Both are then passed to SetText along with the item count, num and isLimit. The existing comment already explains that name and comment fall back in the same order. The variable names are the only thing that hides this. In the SetText call, text and text2 have two arguments between them, so a mix-up would not stand out in review.

I'll rename them to itemName and comment. These names follow the fields they are read from. That seems better than adding comments or splitting out a helper, because the logic is already clear once the names say what they hold. num is also vague, but I'm not sure what it represents, so I'll leave it alone. This is purely local, so no other code has to change. The existing shop behaviour, name and comment shown with their fallbacks, should stay the same, so there is no new behaviour to test.